The participant summary never fills its ongoing and active groups, because it looks for status values that status determination no longer assigns. These groups should pick up employees with shortened seniority and those who should participate, so the counts and follow-up handling match the page.

Right now the method groups participants by status and picks out groups by key. It reads ongoingParticipants under ParticipationStatus.ROZWIAZANA and activeParticipants under ParticipationStatus.AKT. Elsewhere, the status handling is being aligned with the values DetermineEmployeeStatus works out, such as ShortenedSeniority, ShouldParticipate, OptInSent and OptOutToSend. The old keys are probably not among them, so these two FirstOrDefault lookups likely return null every time. I'll map ongoing to ShortenedSeniority and active to ShouldParticipate, which matches how the summary counts and the status descriptions now treat those states.

A missing group still comes back as null, so any later use of these variables has to keep handling that. NOWY_UK, NEW_STORNO and ZMIANA_DANYCH keep their keys in this method. I still need to check whether the status logic ever assigns those values. A test should group a mixed set of employees and check that ShortenedSeniority employees land in ongoingParticipants and ShouldParticipate employees land in activeParticipants.